The name prefix filter is meant to be case-insensitive, but it isn't. A user who types "Foo" gets no results for a record named "foobar", because only the stored name is lowercased before matching. Prefix searches should match regardless of the case the user types.

Today the handler builds `lower(name) like '<prefix>%'`. It passes `request.NameStartsWith` through `EscapeForBq()` but leaves its case alone. The left side is always lowercase, so any uppercase character in the typed prefix makes the LIKE fail. That explains the case-sensitivity. The fix is to lowercase the escaped prefix with `ToLowerInvariant()`. I'm using the invariant culture so the result doesn't depend on the server's culture settings. Calling `lower()` on the right side inside the SQL would also work, but lowercasing in C# keeps the query text simple. It also lets the comment say that both sides are lowercased.

The sibling query handler builds the same clause, so it gets the same fix and comment update. The existing behaviour that `%` and `_` in the input still act as wildcards is out of scope here. A test should show that a mixed-case prefix like "FoO" produces `like 'foo%'`. It should also check that quotes are still escaped.